When the player runs the shop menus and the splash scene in the test host, some of the pictures those scripts rely on are never set. The shop menus size their popups and their OK and cancel buttons from textures that are left empty, and the splash has no loading texture. The menu tests that click through the shop and go from the splash to loading should run as a player would see them, without failing on missing pictures.

Right now the scene setup wires only the cycling wait icons into shopMenuScript and buyItemMenu. It does this through reflection in a helper named WaitIcons, which sets m_waitIcon to four frames. Those menus probably also read m_greenPopUpTexture, m_ok and m_cancel, using their width and height to lay out popups and buttons. Left null, they would throw or give wrong rects once a popup opens. Splash likewise gets its three splash images, but m_loadingTexture stays unset. The host now runs a frame after loading a scene and an extra frame after each click, so more drawing code actually runs, and these gaps are now reached.

I'll widen the helper and rename it Popups, since it now does more than wait icons. It will also give each menu a 672×320 popup texture and 64×64 OK and cancel textures, each named after its field. Layout only needs the sizes, so blank Texture2D objects with those dimensions are enough. I don't need real image files, and the names let Shows() find them in GUI.LastFrame. I'll keep reflection through GetField, as the existing code does, so both menu types share one helper. For the splash I'll assign m_loadingTexture directly, as its other fields are assigned.

A test should open the shop and the buy-item menu and click through a popup without an exception. It should also run the splash into loading and then the main menu.